In the Scene 2 repair sequence, a tool left sitting on its target after its step is finished keeps re-running that step's completion. The finished step's indicator handoff repeats every frame, so later steps are held back or undone; for instance, the seat indicator comes back after the seat step is done. Each step's completion should happen once, so the player can move through to the headlight step reliably.

In `Scene_Two`'s update, each repair step has an if/else chain. The final bare `else` is the step's completion. For the steering step it sets `indicatorsteer` to alpha 0 and `indicatorseat` to alpha 1. The seat step does the same for `indicatorseat` and `indicatorlght`. The minihls step has a similar bare `else`, and its comment notes that the sound is turned on and then off again in the same frame. Nothing stops these branches once the condition that reaches them still holds. If the steer stays on `steerpos`, the steering completion runs every frame and keeps setting `indicatorseat` back to 1. That fights the seat step's own completion, which tries to clear it.

The least invasive fix is to make each completion fire only while its own indicator is still visible. I'll turn each bare `else` into `else if` on the current step's indicator alpha being above 0: `indicatorbghl3`, `indicatorsteer` and `indicatorseat` respectively. Once the handoff zeroes that indicator, the branch goes quiet. I could add per-step "done" flags instead, but the indicator alpha already records exactly that state.

The test has to run the whole sequence. At the minihls, steering and seat steps it waits some frames after the indicator changes and checks the next part hasn't jumped somewhere wrong, and after the steering and seat steps it puts that tool back onto its target. After the headlight is placed and one more frame runs, it should see `indicatorseat` and `indicatorlght` at 0 and `indicatorlghtmini` at 1.